When the cart has items and there are held bills, tapping EOD from the menu asks "This will Clear Your Selection Of Items…" and can then go ahead with end of day while held bills are still open. EOD should refuse whenever any held bill exists, and show the same "Please close Hold Bill transactions" alert whether or not the cart has items. Otherwise open held transactions can be left behind by an end-of-day close.

Right now the EOD branch loads the held bills into getAllHoldBillTransaction before it looks at the cart. It only uses them when ItemsSelected is empty. If the cart has items, it shows the discard-selection popup, and a YES sets CheckEOD without the held-bill list ever being checked. The comment even says EOD can go ahead while held bills exist. That is the bug: the held-bill refusal only runs on the empty-cart path.

The smallest fix is to let the discard-confirmation branch run only when getAllHoldBillTransaction.Count is zero. A non-empty cart with held bills then falls through to the existing refusal path, so the alert text and the flow after it stay as they are. I'm choosing this over copying the refusal into the cart branch, because a copy could drift from the original. I'll still confirm that the else path really reaches the refusal when the cart is non-empty. I also need to update the comments to say that held bills block EOD in every case.

The test should hold a bill, then scan an item into a fresh cart, open EOD, and expect the hold-bill alert rather than the discard prompt.